The address-list merge skips the case where the start index is exactly the last slot of the destination list, so nothing gets written there. It can also overrun the collected slot paths when there are more qualifying source items than slots. Both cases should write correctly.

Today the guard is `intStartIndex < destList.Count - 1`, so when intStartIndex equals the last valid index the whole block is skipped and the function returns 0, even though one slot there may be flagged create or update. The comment says the same wrong thing. Making the check inclusive (`<=`) lets that final slot be collected. Then in the write loop, each qualifying source item goes into the nth collected slot through paths. Nothing stops currCount from reaching lnt, and paths has no entry at lnt or beyond, so extra source items would index past the end.

I could pre-count the qualifying source items and refuse the operation, but writing as many as fit is the more useful behaviour. So I break out of the foreach once currCount >= lnt, and reword the comment to match. Delete-flagged items are still written, as before. A test should cover a start index equal to Count - 1 with a flagged last slot, and more qualifying source items than slots, checking that there is no exception and that only lnt items are written.